Many game tests build their starting world the same way: they read the default Save.json from the test output folder, patch a JSON fragment into it and store it as the user prefs. Some also pick a language first. This copy-paste setup should live in one shared place so each test states only what differs from a new player's save.

Today this test's WorldWithStock helper reads Resources/DefaultSaveData/Save.json under AppContext.BaseDirectory. It swaps the "stock": {"1": 0} fragment for the given stock and hands the result to PrefsManager.SetObj with PrefsTypes.User. That is why the file needs System, System.IO and SaveManagerNamespace. The same two lines repeat across many test files. Some add Lang.PickLanguage() and others do not, and several also hand-roll an error-log collector with try/finally. I plan to move this into the shared test base as a NewPlayersSave string and a UseSave method, and probably a CollectErrors helper too. Then each test keeps only its Replace calls, and the three using directives can go.

A helper that takes the stock fragment would be narrower, because other tests replace the quests or achivements fragments instead. A base string plus UseSave covers all of them. The Replace keys must still match the default file exactly, or the patch silently does nothing. Tests that relied on Lang.PickLanguage() need UseSave, or setup in general, to still pick a language; I need to confirm that. The existing assertions should keep passing unchanged.